When a device reply arrives empty, the check for the fixed-prefix response throws an index-out-of-range exception instead of just not matching. Empty or short replies should fall through quietly so the receive handling keeps running and only real matches take this path.

Right now the condition reads bytes[0] before it checks the length. It tests bytes[0] == 0xE5 first and only then bytes.Length > 25. With an empty array, the first operand throws before the length test is reached. The length test is already there, so the fault is only in the order. Swapping the operands lets && short-circuit: the length is checked first, and the index is touched only when at least 26 bytes are present. I prefer this to adding a separate empty-array guard or a try/catch around the block. It is the smallest change, it keeps the existing condition readable, and it does not hide other exceptions.

For arrays with 1 to 25 elements the outcome is the same as before: the branch is skipped, now without reading any element. A null array would still fail on .Length, so whether bytes can ever be null here probably needs a look. No other code needs to change. A test should confirm that an empty array no longer throws, and that an array longer than 25 bytes starting with 0xE5 still enters the comparison.